Many source files in the MediaPlanner project carry using directives for namespaces they no longer reference. The leftovers clutter the headers, hide each file's real dependencies, and make the code harder to move or reorganise. Each file's imports should list only what it actually uses.

This file imports Solrovan.Logs, MediaPlanner.Extensions, MediaPlanner.DataAccess.Hydra, MediaPlanner.Spots and MediaPlanner.Trailers. As far as I can tell, nothing in the body uses a type or extension method from them. The same leftover pattern shows up across many files: forms, data access classes and object model classes. Each one has stray imports such as Solrovan.Logger, MediaPlanner.BL, DigiDB and storm.controls.olv. I'd rather clean them all up in one sweep than file by file, so that the remaining imports stay consistent across the project.

The risky cases are imports that look unused but are not. Extension methods are the main one, because a namespace like MediaPlanner.Extensions can be needed without any type name from it appearing in the file. Aliases and static imports also count. Conditional blocks such as #if D23 matter too, since code compiled only under some symbols may need an import. The check is to build every configuration and symbol set with no new errors and no changes to overload resolution. Nothing at runtime should change.